Scripts often hold a level only through its LevelBase type, but the base declares none of the gameplay entry points they need. These include starting a level, loading the environment, picking and placing bombs, exploding, retrying and ending, and the height queries. The base needs those entry points with harmless defaults, so those calls compile and a plain level does nothing. Separately, level data can be read from space-separated strings but not written back. Each parameter type should print itself in the same form its constructor parses, independent of the machine's culture, so saved level data loads again unchanged.

Right now LevelBase carries the build order for a level and a few lookups, but the gameplay operations live only on the concrete level class. Anything that keeps a LevelBase reference, such as menus, input handling or the tutorial, probably has to cast before it can call StartLevel, GetBeamUnder, SetChangeBomb, ExplodeLevel, EndLevel and the rest. Base3dMenu already solves the same problem for the menus: protected and public virtual methods whose bodies are empty or just yield break. I'll follow that pattern here rather than invent an interface. An interface would force every level type to implement every member. Virtual members with neutral defaults let a bare LevelBase behave as an empty level, and let the game level override only what it uses.

The defaults have to be inert and type-correct. The coroutines StartLevel, LoadEnvironment, ExplodeAeroBombLevel and ShowHeightPlanes yield break. GetBeamUnder returns null. The bool queries such as ConfirmSetupBomb, IsCurentBeamUnder and IsLevelEnd return false. The two height getters return 0. SetChangeBomb returns BOMB_TYPE.DEFAULT. Both overloads of SetChangeBomb and of EndLevel are declared separately, because callers use both the short and the long forms. SetCameraStartPosition stays protected since only level code positions the camera. The concrete level class will then need override on each matching method, or the compiler warns about hiding and a call through the base would hit the empty default. That still needs checking across the project.

The second need is serialization. Every parameter class parses a space-separated string with UnityBuiltins.parseInt and parseFloat, but none can produce that string. I'll add a ToString override to each that emits the fields in exactly the index order its constructor reads. I'll format with FormattableString.Invariant, because plain interpolation uses the current culture. Under a comma-decimal locale the floats would come out as "1,5", and the spaces-and-dots format would no longer parse. Vectors are written component by component, not through Vector3.ToString, which adds parentheses and commas.

The order is where mistakes would hide, so a few cases need care. DecorParameter does not store its fields in reading order: the constructor reads angle.x and angle.z after id, so angle.y has to come out before id and the other two after it. ZoneParameter skips field 8 entirely, so I write a literal 0 there to keep fx_id and anim_id at indices 9 and 10, and I note that on the method. Optional trailing fields, such as decor's angle.z and zone_id, zone's fx_id and anim_id, and the beam's strut and bomb fields, are always written out. A string that lacked them then comes back with its defaults written explicitly, which parses to the same values. LevelParameter writes exactly four bomb counts. If its bombs array can ever be shorter, that indexing fails, so it is worth confirming that the array always has four entries.

Float precision is a smaller risk. Default float formatting is probably round-trippable on a recent runtime, but it may not be on an older one, so the tests should compare parsed values rather than assume text equality.

Tests should parse a representative string for each parameter type, call ToString, parse the result again and compare every field. One case should run under a comma-decimal culture to show the output is unaffected. Others should check that a zone string with a nonzero field 8 comes back with 0 there while everything else is kept, and that decor and zone strings missing their optional tail fields print those fields with their default values. For LevelBase, a test can call each virtual member on a plain instance and check the neutral return, and another can check that the game level's overrides are the ones reached through a base reference.